The column-state bit handling in the job services record code is cluttered with explicit casts to ulong on values that are probably already ulong: when marking a column dirty, when reading a single column's state, and when expanding the packed states into booleans. This makes the bit logic harder to read and review. Remove the noise while keeping behaviour exactly the same.

The column states are packed one bit per column into an array of ulong words: the word is columnIndex / 64 and the bit is columnIndex % 64, and the comment's example of column 70 mapping to bit 6 of word 1 matches this. Three places wrap an array element in a (ulong) cast before combining it with 1UL shifted left: setting a bit in mColumnStates, testing a bit in mColumnStates, and the loop that walks compressedColumnStates, where colIndex stops at columnStates.Length. If both arrays are declared as ulong[], the casts do nothing, and dropping them leaves the OR and AND masks unchanged. I still need to confirm the element types, because if either were a signed long the cast would matter for the compile and for the high bit.

I am leaving everything else alone, including the int cast on the floating-point division used for the word index and the OnRecordDirtied call. Some related cleanup probably happens in other files as well. A test should check that setting and reading bits 0, 63 and 64 works, that the highest bit of a word expands to true, and that a column count that is not a multiple of 64 ignores the unused bits in the last word.